Issue 35: the Dashboard button in the main window's header should open the same dashboard that Inicial shows automatically on first log-on of the day. Pressing that dashboard's Minimizar button should close it and give input back to the main window. Today this is not guaranteed, and the main window can be left stuck, not taking input.

Inicial shows the dashboard on its own once a day and uses FirstLogOn with SaveDate to remember that it already did. After that, the header bar (_barraCabecalho) with its btnDashboard is the only way to bring the dashboard back. I need that button to open a PessoalDashboard.JShowDash owned by the Inicial instance. Its btnMinimizar then has to close the dashboard and re-enable the main window. If the dashboard is shown modally, or if Inicial disables itself while the dashboard is open, closing it must restore Enabled. Minimizar should probably dispose the form rather than just hide or minimise it, because a hidden dashboard would leave the main window blocked. I still need to check how JShowDash handles Minimizar today.

After Entrar(), the test saves today's date, so the automatic showing is skipped and the header is the only trigger. It closes any MyOKMessageBox that is open, then clicks btnDashboard. It checks that exactly one JShowDash is open and that its Owner is the Inicial. Finally it clicks btnMinimizar and asserts that the dashboard is disposed and that inicial.Enabled is true.